Editors only allow editing when a parameter's status is Connected. A parameter reported as OK (or Ok, Okay, Valid) is refused, because OK is a separate, empty status. A connected parameter with nothing wrong should count as OK under every spelling and stay editable.

Today ParameterStatus is a flags enum where OK and its aliases equal 0 and Connected is its own bit. CanEdit here, and the commit checks in the array grid, numeric and string editors, all compare Status against Connected. So a parameter whose status is set to OK fails every check. Also, in a flags enum a zero value disappears when statuses are combined. I'm making OK an alias of Connected, so the "connected and fine" state is one bit under every name. CanEdit can then say what it means by using Ok.

One consequence: the converter's switch lists both OK and Connected, which would become duplicate case labels and fail to compile. That label becomes a literal 0 so the old empty value is still handled. Anything that relies on OK being zero, such as HasFlag(OK), which is always true for zero, probably still needs a look. Since the comparison stays exact, Connected combined with another flag such as Unavailable still isn't editable.

Separately, I'm giving WriteValue's writeLock a default of null, so the call here can drop the explicit null. A test should pin down that CanEdit accepts Ok and Connected alike, rejects combined flags, and that the converter still maps 0.